If a message box fails to show, two prompts currently report "Yes" back to the caller. For the export-file-exists prompt, that means the existing file gets overwritten. For the update prompt, it means the program closes to download a new version. A failed dialog should instead fall back to the harmless choice, so that no file is overwritten and the program is not closed without the user agreeing.

Both ShowMessageExportFileExists_OverwriteIncrementCancel and PromptLaunchBrowserToDownload_YesNo start their result at MessageBoxResult.Yes before entering the try block. If showing the dialog throws, that preset value is what the caller receives. For the export prompt, Yes means overwrite. For the update prompt, it means the caller is told to close the program and download. So a dialog failure is treated as consent to the most destructive option. The existing comment on the export prompt even notes that this differs from the other Yes/No prompts.

The fix is to change the fallback, not to add error handling at each call site. The export prompt already offers Cancel, so I'll use that; the update prompt gets No. The rest of the try body presumably still sets the result on success, but I'll check that nothing reads the preset value on the normal path. Callers of both methods probably already handle Cancel and No as "do nothing", though that needs a quick look. A test should force the dialog to throw and check that each method returns Cancel and No respectively.